The log paging test runs with whatever page size the environment happens to give, so it may write far more records than it needs and runs slowly. The test should use a small page, about two records, whenever no setting already exists. Test setup should also use the shared environment helper, the same one the other test classes use.

Today the constructor calls BridgeRoot.Ensure(). The paging test then takes INIBRGLogSetting.INIInstance.PageRecordCount and writes one record more than a page. Nothing pins that count, so its size depends on the environment, probably a default, and the test can write a large number of records. The other test classes are switching from BridgeRoot to TestEnvironment, so this class moves to TestEnvironment.Ensure() too.

To keep the page small, I write a setting file before the count is read. I get the folder from BRGEnvironments.INIFileFolderPath for BridgeSystemCD, make sure the directory exists, and write "[PageRecordCount]\n2\n" to INIBRGLogSetting.c_FileName. The file is written only if it does not already exist, so a file someone wrote on purpose stays as it is. The setting is read once per process, so if another test reads it first, the file has no effect. I note that in a comment. The test still reads PageRecordCount back rather than assuming 2, so it stays correct under either page size.